The policy search windows do nothing. Opening one shows an empty form: the search throws "not implemented", there is no place to type, no list of results, and picking a policy never reports anything back to the caller. This blocks the anexo menu, which needs the user to find an issued policy and choose it before the anexo window opens. I want a usable search: type some text, search, see the matching policies, and choose one by button or double-click. The chosen policy should go back to the caller and the window should close. The "last anexo" search should hand back the policy without its anexo number.

Today `Busqueda` only stores the `Traer` delegate it receives. It has `CiaId`, `Sucursal`, `CloseWithOk` and an `Exportar` event, but nothing raises that event. `Buscar` throws `NotImplementedException`, and the form has no controls. `Busqueda_Polizas` and `Busqueda_Polizas_UltimoAnexo` add only a constructor and a document-type property. So any flow that opens one of them, like creating an anexo from its menu on an emitted policy, stalls at the search and never gets a policy back.

I want the shared behaviour in the base class. It gets a filter strip docked at the top, with a label, a `Texto` box and Buscar and Seleccionar buttons, and a read-only `Resultados` grid that fills the rest. The grid selects whole rows and allows only one selection. I name the text box and the grid so tests and callers can find them. I add the grid before the strip, because WinForms docks the last-added control first, and that keeps the top strip from being covered by the fill. Buscar becomes a thin wrapper that binds the grid to a protected virtual `Consultar`. Subclasses then only say which table to fetch. I prefer that over overriding `Buscar` in each subclass, which the existing virtual would invite, because it keeps binding and selection in one place. `Consultar` keeps the old throwing default, so subclasses I'm not touching, such as `Busqueda_Polizas_Copiar`, behave as before until someone fills them in.

Both policy searches call the same procedure, `SOL_SEGURO_POLIZAS_BUSQUEDA_C`. They pass the company, the branch, the typed text and a flag saying whether to return only the last anexo of each policy. A small protected helper builds that call. The last-anexo variant also drops the `anexo` column before returning. The job that receives the selection takes the latest anexo by itself, and a stale anexo number in the export could mislead it.

For selection, I read the grid's current row as a `DataRowView`. When there is no current row, or it isn't bound that way, nothing happens, so an empty grid or a click before searching is harmless. Otherwise I clone the table's schema, import just that row, and raise `Exportar` with that one-row table. That way the receiver gets only the chosen policy, not the whole result set, and its columns match what the grid showed. Double-clicking a cell goes through the same path as the button.

`CloseWithOk` now defaults to true, so choosing a row closes the window unless a caller opts out. Callers that already set it explicitly keep working. Callers that relied on the old false default would now see the form close, and that probably needs a look where these searches are opened. The form also gets a fixed starting size so the grid is readable.

Tests should pin down the following. Searching fills `Resultados` from the procedure with the typed text. Choosing a row raises `Exportar` exactly once, with a single-row table. The last-anexo search's export has no `anexo` column. The window closes after a choice by default. With no row, nothing is exported. The anexo tests, which open the anexo menu, pick the policy they just emitted and check the issued anexo, exercise this whole path end to end.